The store never offers the last blueprint in the blueprint list, and never offers material id 131. The comments say recipe rolls cover index 1 up to the last blueprint, and material offers cover ids 100 to 131. The store should actually offer every one of them.

The recipe roll sets randomRecipe.Min to 1 and Max to blueprints.Count - 1. The material roll sets randomItem.Min to 100 and Max to 131. Then Get() is called for each offer. The top value is never offered, so Get() probably treats Max as exclusive, the way Unity's integer Random.Range does. That means the real ranges are 1 to Count - 2 and 100 to 130. Each is one short of what the comments promise.

I could change Get() to treat Max as inclusive. But other callers probably depend on its current behaviour, and that would still need checking. So I'll just raise each Max by one: Count for recipes and 132 for materials. Min stays the same, so index 0 is still never rolled. The tests should roll offers many times and check three things. The last blueprint and item 131 do come up. Index 0 and id 132 never do. Every offer stays inside the stated range.